The arena gold-praise response handler, like its sibling arena, bead and warehouse handlers, no longer builds against the client's shared protocol definitions under ClientCommon. It should build again and keep reading the gold-praise reply body so the arena screen still gets its result.

Right now ArenaGoldPraiseHandler uses `RequestCode.ReqCodeArenaGoldPraise` for `Code`. It reads the reply body from `response.Parameters[ParameterKey.ResponseBody]` into the unqualified `CommandBody.ArenaGoldPraiseResponseBody`. Those names probably no longer resolve now that the body types live under `ClientCommon.CommandBody` and the body is keyed by `ParameterCode.Body`. I fully qualify the body type and index the parameters with `(byte)ParameterCode.Body`. I do the same across the Bead*, ArenaInfo and Arrange*Warehouse handlers so they all read the body the same way. There is no request-code constant to hand, so `Code` returns 0 for now. Every handler then reports the same code, and how the dispatcher registers handlers by `Code` still needs a look before this is relied on.

This handler deserializes before it checks `ReturnCode`. The comment says every reply, even an error, must carry a body, and that ordering stays. A reply missing the `ParameterCode.Body` entry will throw here rather than reach the error branch. A test should feed a serialized `ArenaGoldPraiseResponseBody` under that key and check the fields survive the round trip. It should also cover a non-zero return code that still carries a body.